Sharing a new best result on Facebook gives a coin bonus, but nothing stops the player from collecting it again after restarting the game and setting another best. The bonus should be paid only once per player, and the server should record that it was paid. Later share offers should still appear but show no bonus.

The existing end-to-end test signs up share_1, plays, reaches a best result, sees the share offer labelled "+ 50" and posts through FbPlugin. What happens after that is never checked. As far as I can tell, nothing persistent marks the bonus as taken. A fresh session with a new best, here Track1 in snow, would probably offer and pay the bonus again. Keeping this in client memory alone is not enough, because a restart resets it. The flag has to live in the player's inventory on the server so every session sees it, and the client has to read it to decide what the offer label shows.

I will extend the same test instead of writing a new one, because it already has a player who has shared. Before the server is killed, I run a second session: choose the snow track, play to a new best and capture the screen. The test should pin down three things. The share label reads "+ 0". The coin label stays at "900", so no extra coins arrive. The server log shows share_1's inventory holding c,900 together with a one-time marker (bfp,1) before the next virtualpurchase line. The server-side handling of the bonus and the client's label logic still need to be checked and updated to match.